The play panel has several small bugs that show up across repeated rounds. The snail's color state carries over from the previous round. Background and wave sprites leave stray objects in the scene each time a level loads. The parent-initialization wait can misbehave when there is no parent. The result screen's time readout tweens from the score's starting value instead of its own. Each round should start clean, and the time display should count up correctly.

Most of these are independent slips in the play panel. The reset routine sets the snail's Image back to opaque white when the snail is active, but it never clears snailColorChanged. Code that checks that flag probably thinks the tint is still applied next round, so I reset it to false next to the color reset. When loading a chapter, I instantiate the background and wave prefabs only to copy their Image sprite. The instances are never destroyed, so every load leaves two orphan objects behind. I destroy each one right after taking its sprite. The sprite is an asset reference, so it stays valid on the panel. Loading the sprite straight from Resources would also work, but that means changing how the prefabs are stored. Destroying the instance is the smaller fix.

In waitForParentInit, the loop tests "parent == null && parent.parent == null". If there is no parent, the second operand dereferences null. If there is a parent, the loop exits without waiting for the grandparent. The intended condition is "||": keep yielding until both exist. Short-circuiting then guards the dereference.

In the score tween, displayedTime uses Mathf.Lerp(start, …), where start is the score's starting value, so the time readout begins at a score-based number. It should lerp from startTime. I still need to confirm that startTime is set correctly where the tween begins.

Tests should replay a round and check that snailColorChanged is false after reset. They should check that the count of scene objects stays flat across chapter loads, that the wait coroutine does not throw while the panel is unparented, and that the time tween starts at startTime and ends at timeTaken.